The result filter's members carry meaningless names: omuc, omud and yakj on the aicw interface and the sibm control, plus apwc on the factory. Callers in the app's side panel and in the tests can't tell what these do without digging into the control. They should get descriptive names, with behaviour unchanged, so that composing and testing the filter reads clearly.

Today sibm exposes itself as the view through omuc. omud reports and sets whether only sub results are shown, and setting it updates the standard and sub radio buttons. The yakj event fires through sucz.SafeInvoke only when the user's radio-button switch actually changes filterResults. The factory method apwc on hxxp, which SyncViewFactory implements, creates the control. I'm renaming these to View, FilterResults, FilterResultsChanged and CreateResultFilter, in the aicw and hxxp interfaces and in their implementations together, so everything still compiles. I'm not adding wrappers or keeping the old names alongside: the callers I know of are the side-panel composition in App and the view tests, and I'm updating both in the same change. Any other references still need a look.

Nothing about behaviour should shift. UpdateRadioButtons reads the renamed property, and the event is still invoked through the shared helper without a null check. The existing test is the right pin once it uses the new names. Setting FilterResults to true programmatically checks subButton and raises no change. Clicking standardButton makes FilterResults false and raises exactly one change.